The Services86 converters for DashboardTile, and for Dashboard, OperationInfo, CustomCommand, Favourite and PluginResponse, name the wrong side of the mapping. Their source and target types point at ZenreTix.Services86 instead of the internal ZenreTix.CRM.Services types. So they never bridge the internal CRM objects and the Services86 proxy objects, and callers holding CRM.Services instances cannot convert them. Each converter should map between those two type families.

The DashboardTile converters sit in ZenreTix.Services86.Converters, where the bare name DashboardTile probably resolves to the Services86 proxy type. The fully qualified parameter type is global::ZenreTix.Services86.DashboardTile, which is probably that same type. So ToServices86 and FromServices86, and their array overloads, take and return the same type and do no real conversion. Code that wants to turn a ZenreTix.CRM.Services.DashboardTile into the proxy has no matching extension method. The same mistake appears in the Dashboard, OperationInfo, CustomCommand, Favourite and PluginResponse converters, so I'll fix them all together.

I'll keep the unqualified name for the Services86 side and fully qualify the CRM.Services side. That is clear without adding using aliases that could shadow names. The method bodies keep copying the same members, but I still need to check that every member exists on the CRM.Services types with compatible types. I also need to check that the nested converter calls, such as ChangedDataConverter from PluginResponse, line up. Tests should round-trip a populated CRM.Services.DashboardTile through ToServices86 and FromServices86 and compare fields. They should check that a null input returns null, and that array conversion keeps order and length.